The overview-by-period control in the SNG forms is only checked through its view model, never as a user sees it. Display faults therefore go unnoticed. Totals may not appear in the grid footers, the grid may not show the current data after its layout is reloaded, and a negative winnings total reads oddly, as "$-2.50" where it should be "-$2.50". I want this screen covered from the user's side, with the control hosted in a real window. The coverage should show that rows and period labels appear, footer totals are right, an empty euro tab hides and returns, and double-clicking a period narrows the date filter to that period.

The existing tests in this class build view models such as OverviewByPeriodViewModel over the date filter and the summary. They read the rows back through the Rows helper, checking periods and currencies. That proves the data is correct, but nothing connects it to SngOverviewByPeriodControl. Column bindings, footer summaries, tab visibility and the double-click handler all go untested, and those are the parts a user sees.

When I look at what the screen would show, I find a few concrete gaps. The shared grid setup adds the columns but never switches on the footer when a column has a summary type, so the totals may never be drawn. After persistence.Reload restores the saved layout, nothing refreshes the view. MoneyAmount.ToHumanReadableString puts the currency sign before a negative number that is formatted as-is, so a loss reads as "$-2.50". I fix these three in their own files. The footer should turn on whenever any configured column's SummaryType is not None, RefreshData should run after the reload, and the minus sign should come before the currency sign. The test here is what holds all three in place.

I drive the real control. I put it in a Form, show the form so the handles and layout exist, then call AssignViewModel and AssignPresentationModel the way the application does. I could have tested the presentation model alone, or exposed the grids as properties. Neither would exercise the bindings, and the second would widen the control's surface only for a test. So I find the grids and the euro tab by their names through Controls.Find with the recursive search, and read each GridControl's MainView as a GridView. That depends on the names gridControlGeneral, gridControlDollar and EuroTabPage, and it should break loudly if they are renamed.

The double-click has no public trigger. I work out the first cell's display rectangle for the wanted row and invoke Control's non-public OnMouseDoubleClick by reflection, with a left-button MouseEventArgs just inside that cell. This goes through the same handler a real click reaches. It looks for a DataGridView inside the named control, which I need to confirm matches how the grid is actually hosted.

Several edge cases matter. The period label has to be compared against DateTime's YearMonthPattern in the current UI culture, so the test runs on any machine. The tourney-count summary may come back as an integer or a decimal, so I convert it to double before comparing. The in-the-money percentage is checked as 40.0. The dollar winnings total is 300 - 550, a negative amount, which is exactly the case the sign change affects. The first dollar row's text is compared against ToHumanReadableString itself, not a hard-coded string. The euro tab must hide when a selection filter on July 2009 leaves no euro rows, and must come back once the filter goes back to NoFilter. Otherwise a tab hidden once would stay hidden.

The test pins down these outcomes. The general grid starts with three rows and drops to one under the July filter. The dollar grid has two rows and a negative total. Double-clicking the third general row switches the filter to a Selection of one Month starting at January 2010. I read that start through the DateFilter behind CurrentFilter, and also check FilterType and SelectionDuration.